When the only remaining position of an order is deleted, the order totals are not recalculated. The net sum, VAT and final sum keep their old values on screen, in the stored order record and in the order list, so an order with no positions still shows and saves the amounts of the deleted item. Switching to another order and back shows the stale amounts again. After the last position is removed, all three totals should be zero everywhere they appear. Otherwise invoices and overviews built from these figures are wrong.

Today `Auftrag_Berechnen` wraps its whole body in a check that `BSAuftragsPosititionen.Count > 0`. Inside that block it does several things. It remembers the ID of the current position and resets the three totals. It walks the binding source from `MoveFirst` through every row, adding up `Gesamtpreis` and `MWSt`. It derives `Endsumme` and writes the three values to the `Auftrag` table with an UPDATE. It then copies them into the current row of `BSAuftrag`, fills `txtSumme`, `txtMWST` and `txtEndsumme` as currency, and moves back to the remembered position with `Find("ID", Position)`.

The bug comes from that outer guard. When the user deletes the last position, the count is zero and the method does nothing at all. The database row keeps its old sums. The text boxes keep their old text. The `BSAuftrag` row, which the sum fields are bound to, also keeps the old values, so they come back whenever the user switches orders. An order with no positions should total zero, and the loop already gives that result by itself. With `Anzahl` equal to zero, `For AnzahlCount = 1 To Anzahl` runs no iterations, and the totals stay at the zero they were reset to.

Only two statements really need positions to exist: reading `Current("ID")` before the loop and restoring the position with `Find` after it. On an empty binding source, `Current` is Nothing, so indexing it would fail. I therefore narrow the guard to just those two lines. `Position` is declared outside any condition so it stays in scope for the restore at the end. The reset, loop, UPDATE, row update and text box formatting then run every time. I add a short comment saying that with no positions the loop does not run and the sums become zero.

The other option would be an `Else` branch that zeroes the totals and repeats the UPDATE, the row assignment and the three text box assignments. That doubles the persistence and display code, and the two copies could drift apart. Running the same path with an empty loop keeps a single place where the sums are written.

Some edge cases need care. `MoveFirst` on an empty binding source should simply do nothing. `Endsumme` becomes `Convert.ToSingle(CDec(0 + 0))`, and the fields show zero in the local currency format. The UPDATE and the write to `CType(BSAuftrag.Current, DataRowView).Row` now also run when there are no positions. That relies on `BSAuftrag.Current` being set whenever the method is called. I should check the call sites, probably the delete handler and the position save, to be sure an order is always current there. With positions present, nothing changes, and the current position is still restored afterwards.

A test should cover two cases. In the first, an order has one position; deleting it must leave `txtSumme`, `txtMWST` and `txtEndsumme` showing zero as currency, and the stored `Summe`, `MWSt` and `Endsumme` must be 0. After moving to another order and back, the fields must still show zero. In the second, an order has several positions; the totals must equal the sum of `Gesamtpreis` and `MWSt`, and the position that was selected before the recalculation must be selected again afterwards.